The playback feedback overlay only appears for fast forward and fast backward. For play, pause, stop, or when a user operation is unavailable, it stays closed, so users get no visual confirmation. Those states should also show the overlay briefly, without the speed indicator. Changing the speed before a playback controller is attached must not fail.

Right now the switch over VideoPlaybackFeedback opens the overlay and sets IsSpeedVisible to true only for the fast-forward and fast-backward cases. Everything else falls to the default branch, which sets IsOpen to false. So Play, Pause, Stopped and UserOperationUnavailable never give any feedback. I'm adding explicit cases for those four. Each sets IsOpen to true and IsSpeedVisible to false, since a speed value means nothing there, and starts timeoutTimer so the overlay closes on its own. I still need to check that the timer's tick handler really closes the overlay. I also need to check whether restarting an already running timer resets the interval as I expect, or whether it needs a Stop first.

Separately, Speed_ValueChanged calls UpdateVideoPlaybackState unconditionally. If the speed changes before a PlaybackController is set, that call probably dereferences null, so I'm guarding it with a null check on PlaybackController. Tests should cover four things: each of the four new feedback values opens the overlay with the speed hidden; the overlay closes after the timeout; unknown values still close it; and a speed change with no controller attached does nothing and does not throw.